In the versus menu script, the two fields that hold where the player models begin are called `player` and `aiPlayer`. Those names read like references to the player objects themselves, yet the class also has `myPlayer` and `opponentPlayer`, which are the real GameObjects. Anyone reading `transformPlayers` has to stop and work out which is a position and which is an object. The fields should be renamed so it is plain that they hold the captured start positions. The slide-in animation and all other behaviour must stay exactly as it is. Similar unclear local names elsewhere in the project are being tidied in the same pass.

At setup the script finds the "MenuPlayer" and "OponentTeam" objects and stores them in `myPlayer` and `opponentPlayer`. It copies each one's `transform.position` into two private Vector3 fields, `player` and `aiPlayer`. Later, `transformPlayers` offsets each model from those saved values: the player by +2 on x and −4 on z, the opponent by −12 on x and −3 on z. It then tweens each model back to the saved x and z with iTween over 0.175 seconds, easing with easeInOutSine. So the fields are the anchor positions the animation returns to. Nothing about them says "position" or "start", and `player` sits right next to `myPlayer`.

I'm going with `playerStartPosition` and `aiPlayerStartPosition`. They say both what the value is and when it was captured. "Start" matters because `transformPlayers` moves the objects away from these points and back, so the current transform position is not the same thing. I considered dropping the fields and reading the transform each time. That would break the animation: by the time the offset is applied, the live position may already be displaced or mid-tween, and the models would drift. The snapshot has to stay, so renaming is the right fix. I'm keeping the "ai" prefix rather than switching to "opponent" so the pairing with the old meaning stays recognisable.

Both fields are private, so the rename only has to cover this class: the two declarations, the two assignments where they are captured, and the ten uses in `transformPlayers`. Nothing outside can refer to them by name. I should still search the file to make sure no other method reads them. Alongside this, a local named `get` in `playerAnimation.punchEffects` becomes `hitEffect`, in the same spirit of clearer names.

This change alters no behaviour, so a test should pin down that nothing moved. After `transformPlayers` runs and the tweens finish, each model's x and z should equal the values captured at startup. The initial offsets should also match the current ones. A compile check is the main safeguard against a missed reference.